The bank transfer history screen loads its rows on a background thread, and the loading code writes into the bound `BankTransferHistories` collection from that thread as each row is built. The collection backs the UI list, so it can be touched off the UI thread while the list is visible. Loading a page should still stay off the UI thread, but the visible collection should only change on the UI side, with the whole page arriving at once.

At present the method shows a loading dialog and runs everything inside `Task.Run`. That includes building the `PagingCriteria` from `PageIndex` and `PageSize`, calling `GetUserDepositTransaction`, and calling `BankTransferHistories.Add` once per item. The existing comment says the list is only published after the await, but the appends themselves happen on the worker thread. `BankTransferHistories` probably feeds a bound list through `BankTransferHistoryList`, so mutating it there is the problem. `PageIndex` is also read inside the lambda, so if it changes while the call is in flight, the request may go out for a different page than intended.

I plan to copy `PageIndex` into a local before the task starts. The view models go into a plain local `List`, and that list is added to the collection with `AddRange` after the await, before `RaisePropertyChanged`. A `Dispatcher.Invoke` per row would also keep writes off the worker thread, but it re-enters the UI thread once per row. Collecting the page first and adding it once is simpler. I still need to confirm that `AddRange` exists on the collection's type. Whether the continuation resumes on the UI thread depends on the caller's context, so I should check that too. A test should pin down two things: the collection stays unchanged until the task completes, and the request uses the `PageIndex` value captured at the start.